Standard times are rebuilt from the per-part detail tabs whenever a part's sub time is zero, even when that part already has a saved standard time. Saved lists with real times can get detail rows summed in again. Rebuilding should happen only for parts that have no standard time at all.

Right now the rebuild is gated on Subtime in two places. The first is mMain.PartList[0].Subtime, which decides whether the list looks unfilled. The second is each mhPart.Subtime, which decides whether that part gets summed from rsDic. Sub time is only one component, so a part can legitimately have zero sub time while its total is non-zero. In that case an already-saved list is treated as fresh, and a part with existing times gets the detail rows added on top of them. That is exactly the double-counting the comment says it avoids.

I want to switch both checks to TotalMH, because "no standard time at all" is what the comments actually mean. I'll update the wording of the comments to match. A test should cover a saved part with Subtime 0 and TotalMH above 0 and check it is left unchanged. It should also check that a part with TotalMH 0 still gets summed. An empty PartList would still fail at index 0, as it does today.